Two bugs in the street-stall sell-cancel window. Tapping Cancel before the description has loaded hides the panel anyway, leaving it half set up. Confirming a withdrawal can stop partway, because its work ends once the panel is deactivated. Cancel should do nothing until the panel is ready, and a withdrawal should always finish.

In the Button_Cancel case, the handler deactivates this.gameObject and then calls PushCancel. The comment says PushCancel returns early when the panel isn't initialized, but by then the panel is already hidden. I'll check isInitialized in the click handler and break before hiding. That way an early tap is a plain no-op, and the guard inside PushCancel can probably stay as a backstop.

The OK path has a similar lifetime problem. The comment claims the outer coroutine runs on StreetStallManager, but ItemReturn is started with this panel's own StartCoroutine. So deactivating the panel kills ItemReturn mid-withdrawal. Starting it through StreetStallManager.inst.StartCoroutine makes it match the comment, and the outer coroutine can still yield on it.

Tests should cover two cases. A Cancel tap before initialization should leave the panel active. A panel deactivated during ItemReturn should still see the withdrawal complete.